When the PPL map image layer is shown, all of its sublayers appear, not just the boundary ones. The visibility filter we apply by layer id does not take hold on the sublayers. Only the boundary sublayers should be visible once the layer is displayed, including after the layer is removed and recreated.

Right now I set IsVisible on each layer according to visibleLayerIds before the map image layer has loaded. The LoadStatusChanged handler only logs a FailedToLoad status and ignores every other status. The sublayer collection of an ArcGISMapImageLayer is probably only filled in once the service metadata has loaded, so the filter has nothing to act on at the point where I apply it. To fix this, I can apply the filter in the handler when the status becomes Loaded, going over loadedLayer.Sublayers and matching each Id against visibleLayerIds. I cast sender rather than capturing _pplLayer, because CreateLayer may replace that field.

In the refresh path, where the layer may be removed and recreated before SetRenderer(pplList), I also await _pplLayer.LoadAsync() so the sublayers exist before the renderer runs. I catch and swallow the exception there, since the handler already logs the failure. The renderer call then still runs, as it does today. A test should confirm that after loading only the sublayers whose ids are in visibleLayerIds are visible, and that a failed load does not throw out of the refresh.